Several local variables in the Game class have names that do not describe what they hold, which makes the AI and gameplay code hard to read. In the pass-direction search the step and tolerance values are named like arithmetic operands. The court-position fraction is called "training". The block threshold table is called "orignLevel". The player whose shot was just blocked is called "benched". I want these renamed to reflect their real meaning, with behaviour left exactly as it is, so future tuning of the steal, block and positioning logic is less error-prone.

In the pass-target search that walks along userDir, three locals drive the loop. One is added to startd on each step, `j * addToResult`, to lengthen the probe distance. The other two, augend0 and augend1, set the tolerance `allowed` for the first and second curve. The names addToResult and augend say nothing about that. I'll call them stepd, allowed0 and allowed1. That matches the existing startd, and it ties the constants to the `allowed` value they feed. The arithmetic stays identical: BLOCKX * 0.02f, 0.2f and 0.5f. So does the curve == 0 ternary, (allowed0 + allowed0 * j) versus allowed1 * j.

The positioning code computes `Mathf.Abs((HALFX + ball.x * towards) / (HALFX * 2))`. That is how far the ball has advanced across the court in the team's direction, a fraction of the full length. It is then clamped differently for the defensive and offensive marks and scaled by BLOCKX * 10 to shift basex. "training" is misleading, so I'll call it progress. The variable is reassigned inside each branch. I need to rename every use within that block, both the clamp expressions and the basex updates, so no stale reference compiles against some other member called training. It is worth a quick check that Game has no field or property named progress that the new local would shadow in a confusing way.

In the intercept logic, evalIntLevel already holds the per-level thresholds for steals. The parallel table gating doBlock is orignLevel, which looks like a misspelling and hides its role. evalBlockLevel mirrors the steal table and makes the pairing obvious. The values 1.0f, 0.7f, 0.45f and 0.2f stay as they are, indexed by pp.level as before.

In the successful-block branch, the index taken from hasBall, or hadBall when hasBall is -1, is the shooter who was just blocked. That player is then made to doFaint. "benched" suggests substitution, which isn't happening, so I'll use blocked. The -1 guard stays the same.

All four are locals with scope confined to their blocks, so nothing outside this file should need to change. A rename can't alter runtime behaviour as long as every reference is updated and no shadowing is introduced. The compiler will catch any missed references. Beyond a clean build, a deterministic regression check is the useful test. With a seeded CCRANDOM_0_1, it should confirm the pass search picks the same target for a fixed userDir. The defensive and offensive basex values should come out identical for sample ball.x values on both sides of midcourt. doBlock and doSteal should flip at the same interceptCnt thresholds for each level. A blocked shooter should still be the one that faints.